The slice dialog's wizard buttons no longer reach their handlers. Finish should build the layout inside a single undo record. Cancel should close the dialog. Back should be handled as well. These handlers still point at a wizard control under its old name, so the form fails to compile or the buttons do nothing. They need to be attached to the wizard control the dialog now has.

In this part of SliceDlg, OnOkClick, OnDialogClosing and OnPageValidating use Handles clauses on SliceWizard.FinishButtonClick, CancelButtonClick and BackButtonClick. The wizard field on the form is now MainWizard. In the other partial of SliceDlg, the help handler HandleFormClosing already moves to MainWizard.HelpButtonClick, and the tag radio handlers move to ModeRadioOne through ModeRadioFour. A Handles clause has to name a WithEvents field that exists on the class. If SliceWizard is no longer declared, this half stops compiling. I keep the event wiring declarative, the same way the rest of the class does it, and only retarget the three clauses to MainWizard. I don't switch to AddHandler in the constructor, because that would split the wiring across two styles.

The bodies stay the same. Finish still opens the undo record named by string 38484, cancel still calls Close(), and the back handler stays empty. I should confirm in the designer file that MainWizard is declared WithEvents and is the control that raises these events, and that no other handler still refers to SliceWizard. A check should open the dialog, then confirm that Finish produces one undo step, Cancel closes the dialog, and Help runs the command.